The surgical-operation form has several small faults that together make it unreliable. When protocol templates exist, the template query and menu rebuild repeat on every refresh, and the label for an already saved protocol never appears. Changing the operation date clears a medical service whose validity begins or ends exactly on that date, unlike the service picker. Cancelling the protocol editor still merges into the stored protocol. An empty operation date is not caught when a new protocol is created. The onko transfer keeps looping after it succeeds. All of these should behave correctly.

The refresh logic guards the protocol setup with firstRefresh. When the template query returns results, the code builds one menu item per template, wires Tsi_Click, and then returns straight out of the method. The existing comment explains the consequence: firstRefresh is never cleared on that path, so the query runs again and the menu is rebuilt on every later refresh. The early return also skips the branch that shows "Протокол ведения от …" for an already saved protocol. So an operation with templates and a saved protocol never gets its link label. I'll drop the return and turn the chain into two independent checks. If BaseInterventionProtocols has entries, set OpenProtocolLabel's text and tag. Otherwise hide Protocolpanel only when qr.Count is zero, meaning there are no templates either. This keeps the old outcome in the two cases it handled and fixes the mixed case, and the rest of the method, probably including the reset of firstRefresh, now runs. I considered clearing firstRefresh just before the return, but that would leave the missing label in place.

In OperationDateVCLibDateBox_OnEdited the service is cleared when DateBegin >= OperationDate or DateEnd <= OperationDate. That treats a service that starts or ends exactly on the operation day as invalid. The doc comment itself admits GetServicesFilter accepts those boundary dates. So a user can pick a service from the filtered list and lose it as soon as they touch the date. I'll make both comparisons strict, so only a date outside [DateBegin, DateEnd] clears the service. I'll also rewrite the comment to say the bounds are inclusive and match the filter. The null DateEnd guard and the empty-date clearing stay as they are.

When an existing protocol is opened, the code clones it and hands the clone to OpenFormProcess.Run, assigning the result back to bipClone. It then tests bip for null, which never fails at that point. If the form is cancelled and Run returns null, MergeFrom receives null and SetDirty fires anyway. The check belongs on bipClone, so a cancelled edit leaves both the stored protocol and the dirty state alone.

When a new protocol is prepared, the code tests OperationDate != null. OperationDate is a field object, as the comment notes, not a nullable value. That test is always true, so an empty date goes straight to OperationDate.Value. Switching to !OperationDate.IsNull, the same idiom used in the date handler, lets the else path run. I'll update the comment to say an empty date falls back to today. The else branch that does that still needs a quick look to confirm.

In the onko transfer loop, the success path sets OnkoService to null, disables ONKServiceLinkLabel, and shows the success message, but then carries on iterating. Later iterations probably act on the now-null service or show the message again. A break right after the message ends the loop once the transfer has happened. The check on OnkoService after the loop then sees null as intended.

Tests should cover each fix. For refresh, use a form with templates and a saved protocol: the label should be set, and a second refresh should not query again. With neither templates nor a saved protocol, the panel should be hidden. For dates, an operation date equal to DateBegin or DateEnd should keep the service, and a date one day outside either bound should clear it. Cancelling the protocol editor should not mark the form dirty. Creating a protocol with an empty operation date should not throw. A transfer should show its message exactly once.